A hunter that flees the player sometimes misses its sudden escape push. This happens even when the player is right beside it, if some other object, such as a rock farther away, was the last thing it sensed. The push should depend on how close the player actually is, not on whichever object was sensed last. The comments in FleeAction also describe chasing rather than fleeing and should be corrected.

In FleeAction the closest target is picked in a loop over colliders. That loop leaves closestDistance_temp holding the distance to the last collider it visited, which is not necessarily the target. Later the code compares closestDistance_temp against 3.0f to choose between an Impulse force and an Acceleration force. So a player at 1.5 units can still get the gentle Acceleration branch if a rock 5 units away was sensed after it. The fix is to recompute closestDistance_temp from the collider bounds centers of gameObject and target once a target is found. ChaseAction has the same stale-distance problem in its prediction, so it gets the same recompute. I prefer recomputing over reworking the loop's bookkeeping because it keeps the change local and obviously correct. The comments still talk about killing and approaching an animal, and I'll make them describe fleeing the player.

A test should put the player near the hunter and a farther body after it, then check that the hunter is already fast after 0.2 s (velocity above 3). It should also check that the hunter ends up more than 3 units from the player.